Two child/parent lookup actions misbehave at their limits. Asking GetParentNumNum for a level above the hierarchy's root fails instead of yielding nothing. RZ_GetRandomChild with noRepeat hangs once a state has been entered more times than its object has children, because nothing is left to hand out. I want the parent lookup to store null past the root. I want the random pick to start a fresh round once every child is used, so looping states keep running.

GetParentNumNum takes the first step up and then loops parentLevel minus one more times. Each pass reads storeResult.Value.transform. Once a step passes the root and stores null, the next pass dereferences null and fails. I'll stop the loop as soon as the stored value is null, so any level above the root ends with null. I could instead break inside the loop body, but adding the check to the loop condition keeps it to one line and matches the comment, which I'll extend to say the result past the root is null. RZ_GetRandomChild keeps tempInt on the action instance, so used indices build up across every entry to the state. Its do-while rerolls until it finds an index not in tempInt. When every index is taken, nothing is ever accepted and it spins forever. Dropping noRepeat would lose the point of the option. Clearing tempInt when its count reaches the child count, before rolling, keeps "no repeat within a round". Using >= also covers children being destroyed between entries. The zero-children case probably still needs a look.

In the test, I'll ask for level 4 from b1, which goes past root, and assert null. I'll also add a picker object that re-enters its state through RZ_FOR, set with To of 5, so it probably picks more often than root has children. Then I'll assert that it reaches "done" and that its last pick is still a child of root.